The row-number lookup query fails when its FROM clause joins tables that share a column name, because selecting everything in the inner query gives duplicate column names. It should work for joined sources while still letting the key filter reference the key columns.

Right now the query is built as SELECT RowNumber FROM (SELECT followed by SelectSupplement, then "*", then ROW_NUMBER() OVER(ORDER BY sorting) AS RowNumber FROM fromClause. The comment says "*" is there so the outer key filter can name any source column. When fromClause is a join and two tables both have, say, an Id column, the derived table ends up with duplicate column names. That is probably rejected by the database, so the lookup breaks.

The outer filter only needs the key columns, so I'll project keyFields joined by commas. If keyFields is null or empty, I fall back to "*" to keep the current behaviour. One risk is ambiguity: if a key name exists in more than one joined table and isn't qualified, the inner SELECT itself becomes ambiguous. How callers name their keys still needs a look. I also need to check that sorting and SelectSupplement don't depend on columns exposed through "*". Tests should cover three cases: a join with a shared column name returning the right RowNumber, a single-table query with keys, and the no-keys fallback.